Creating a BBAudioInfo for a device name that doesn't exist throws ArgumentException as it should, but the half-built object is never garbage collected, so every failed lookup leaks. A failed construction should leave nothing behind, and a test should guard this.

When the endpoint lookup in the device-creation code finds no AudioEndpoint with a matching name and capture flag, it throws straight away. By then the owner pointer for the new BBAudioInfo has already been made, probably through BBAudioUtils.ObjectToPointer, which likely allocates a handle. Nothing releases that handle on this early exit, so it keeps the object reachable for good. The cleanest fix is to call FreeHandle(owner) just before the throw, right where the failure is found. Catching the exception further up in the BBAudioInfo constructor would split ownership of the handle across two places. I also want to check whether the owner field in TAudioNotificator is read anywhere. If it isn't, I'll drop it rather than keep a second copy of a handle that might not be released.

For the test, I'll define a nested Missing subclass that passes the bogus name "Nothing" with BBAudioInfoType.Render to its base, and give it a finalizer that sets a static Collected flag. The test asserts the throw, then calls GC.Collect and GC.WaitForPendingFinalizers, and asserts that Collected is true. The test should keep no reference to the instance, which is why it is created only inside the Throws lambda.